The MEC20 settings panel builds every device request with a bare number for its command code: 176, 192, 208, 209, 225, 0, 231 and so on. Nothing in the code says which operation each number means. That makes the panel hard to review, and a mistyped code (say 235 where 253 was meant) would go unnoticed. The other device panels (MEC10, SIS10, WPS21) have the same problem. I want every request in this panel to name the operation it performs. The bytes sent to the device must stay exactly the same.

Right now each request method in the MEC20 panel creates a CommRequest and assigns an integer literal to its command field. For example, GetDeviceInfo uses 176, GetModInfo 192, GetUsart 208 and SetUsart 209. SetModInfo uses 193, GetFactoryRawAD 225 and GetMSV 0. The debug unlock uses 161. The sensor type, output type and moisture-range pairs use 231 to 236, DAC calibration and DAC mode use 237 to 240, and EC calibration uses 245 and 246. Engineering air and water calibration use 227 to 230, the EC upper range uses 253 and 254, and the soil and AQ parameter requests use 48, 50 and 51. Only the surrounding code and a few comments tell a reader what these numbers mean. The comments help on some methods, such as the note that command 0 goes through AddCommonRequest, but most methods have nothing.

The root issue is that the command code is the protocol contract with the firmware, yet it lives only as scattered literals. The numbering is not uniform. The EC upper range uses 253 and 254, while the moisture upper range uses 235 and 236, in the middle of an otherwise consecutive block. Some codes also appear more than once: 228 is set from two different air-calibration methods, and 230 from two water-calibration methods. Anyone editing one of these by hand could easily drift.

I'll replace each literal with a named member of a per-device command enum, ENUM_COMMAND_MEC20, cast to int at the assignment. The sibling panels get the same treatment with their own enums (ENUM_COMMAND_MEC10, ENUM_COMMAND_SIS10, ENUM_COMMAND_WPS21), where the codes shared across devices show up identically. I considered one shared enum, since the common codes (176, 192, 208, 209, 193, 225, 0, 161, 231 to 233) match across devices. I'm keeping them per device because each family has its own extra commands, and each panel should only be able to name commands its device actually understands. I'm leaving CommRequest.command as an int and casting at the call site. That way the request class, the comm service and any response dispatch that compares against integers stay untouched for now.

The main risk is a value mismatch. Every enum member must carry an explicit value equal to the literal it replaces. I must not let implicit numbering fill in gaps, because the codes are sparse and jump around. Both 228 call sites must map to SET_ENGCALIBAIR and both 230 call sites to SET_ENGCALIBWATER. GET_MEASVALUE has to be 0, which is also the default value of an enum, so I'll make that explicit rather than rely on it. Whether each enum already exists with these members, or still has to be written in full, needs a look before I start.

Nothing else in the request building changes: data payloads, word order, startReference, channel, and the split between AddUserRequest and AddCommonRequest all stay as they are. The response side probably still matches on raw numbers somewhere. It's worth checking whether it should switch on the same enum, but that can follow separately.

A test should pin the numeric value of every enum member against the codes the firmware expects. For each panel method, it should also assert that the queued request's command equals the old literal. That includes command 0 for the measured value and the repeated 228 and 230 cases, so the refactor is proven byte-for-byte neutral.